In the ads script, the flag that decides whether the interstitial may show is called canShowBanner, and the coroutine that re-enables it is spelled DelayIntrstittial. Both names mislead anyone reading the ad logic. The names should say what they actually control, an interstitial cooldown, and behaviour must stay exactly as it is now.

The flag canShowBanner is set true at startup when PlayerPrefs "buy" is not 1, next to RequestBanner, RequestInterstitial and bannerView.Show. It is never used to show the banner. It only gates interstitial.Show(). Once the interstitial shows, the flag goes false and DelayIntrstittial waits 75 seconds before setting it true again. So the flag is really an interstitial cooldown, and the current name invites someone to tie it to bannerView by mistake. I'll rename it to canShowInterstitial and fix the coroutine's spelling to DelayInterstitial. I'm choosing a rename over adding a separate banner flag, because the banner has no gating of its own to model.

This is part of a wider naming cleanup. Other scripts get similar renames, such as tmp to levelNumber in EnemyAI and testFour to isFourStepWaveSent in TutorialInGame. Both members here are private, so nothing outside this script should break. Here StartCoroutine is given the IEnumerator from calling the method, not a string name, so renaming the coroutine leaves no name to fall out of step. There is no behaviour to test. The thing to check is that the 75-second wait and the initial purchase check still read the same, and that the script compiles.